Two problems need fixing. First, the schedule status label does not update when the user picks a schedule type. It should show the chosen type with its start date and time, and it should go back to its default text when scheduling is turned off, so the user can see what is scheduled. Second, modal dialogs such as the update notice are shown but never released after they close. They should be released.

The handler for the schedule type combo currently only enables or disables lblStartDate, dtStartDate, lblStartTime and dtStartTime. A null selection or a value of 0 disables them, and any other value enables them. A value that cannot be converted to an integer throws, and the catch block logs the error. Nothing updates lblScheduleStatus, so the status line can drift from the selection. In each branch I'll set both the label and Program.sScheduleStatus, so the stored status matches what is displayed. The enabled branch formats cmbScheduleType.Text with the short date and short time from the pickers. The disabled branch falls back to the Main_lblScheduleStatusText resource. If the conversion throws, the label keeps its old text, which matches how the fields already behave. Whether changing the date or time pickers should also refresh the status still needs a look.

Separately, oFrmUpdated is shown with ShowDialog and never disposed. Modal forms closed that way are hidden, not disposed, so their handles stay alive. I'll dispose it right after ShowDialog returns, before the background form is hidden. Other modal call sites follow the same pattern and get the same treatment. A test should check that the status text follows the selected type and reverts to the default for type 0.